When energy sits at its maximum, the refill timer goes stale. If saved state is then loaded with a lower energy value, or energy later drops, several refills can be granted at once for time spent full. Refills should only count time spent below the cap.

The refill loop adds one energy per elapsed interval and advances m_nextRefill by SecondsBetweenRefills. It only runs while energy is below Max, so while energy is full, m_lastRefill and m_nextRefill stay frozen in the past. The existing comment relies on Spend to restart the timer when leaving Max. LoadFromPrivateUserState, though, assigns m_currentEnergy directly and then calls CheckTimer. If that value is below the cap, the loop probably sees a long-past m_nextRefill and grants a burst of refills.

Rather than patching every path that lowers energy, I'll keep the timer current in the check itself. After the loop, if m_currentEnergy >= Max, I set m_lastRefill to now and m_nextRefill to one interval later. In LoadFromPrivateUserState I'll also call CheckTimer before overwriting the energy, so a full pre-load state refreshes the timer first. The comment needs updating to match. A test should hold energy at max well past several intervals, then load a lower value, and expect no immediate gain, with the next refill about one interval away.